Combo boxes that load their localized items from the language tables do not list the items in the order configured by each item's index. Depending on the database engine, the query may instead fail outright. The items should always appear sorted by that configured index, for the current language.

Right now SetControlText picks messages from t_Language_Message for the current language whose fMessageCode appears in a subquery on t_Language_Item, filtered by form and control name. The ORDER BY fIndex sits inside that IN subquery. That clause does nothing for the outer result: an IN membership test has no order. Some engines reject an ORDER BY in a subquery altogether. So the rows reach cbo.Items in whatever order the engine returns them, or the call errors.

To sort by fIndex, the outer query needs access to t_Language_Item's columns. I'll replace the IN with an inner join on fMessageCode, keep the same filters on language, form and control, and order by i.fIndex at the top level. The SqlText escaping of the names stays as it is.

One behavioral difference comes with the join. The IN form collapsed repeats, but the join returns one row per matching item row. If a message code is listed twice for the same control, it will now appear twice. That is probably what the item table intends, but the data still needs a look.

A test should set up a control whose fIndex order differs from the order of its message codes. It should then check that the combo box items come out in fIndex order.